Audit log entries are written with inconsistent, sometimes wrong classifications. Deleting a supplier contract file is logged under a Spanish-named entity category with a present-tense event type. Client payments are logged as an investment-plan entity. Logs should use one consistent entity and event vocabulary so they can be filtered reliably.

This handler writes a LogEvent when a supplier legal document file is deleted. Today it tags the entry with EntityTypeEnum.ContratosAdjuntos and EventTypeEnum.Delete. Other handlers use a mix of forms: Deleting, Creation, Add, Create, Update, Cambio_Datos_Sensibles, and Spanish or plural entity names such as Documento_Legal and ClientLegalDocumentFiles. Client payment handlers even log as OutputInvestmentPlan. Because there is no shared vocabulary, a query for "all file deletions" cannot be written. Some entries are also misattributed.

I am settling on singular English entity names and past-tense events: Created, Updated, Deleted. Here that means SupplierLegalDocumentFile with Deleted, matching the sibling creation handler, which becomes SupplierLegalDocumentFile with Created. The summary text, the payload and RegisteredBy stay as they are. The enum definitions probably change alongside, and anything that switches on the old members still needs a look. Existing stored rows may need mapping if the enums persist as integers or names. A test should assert the entity type and event type this handler emits.